RuleStatResult instances sent across the service boundary arrive empty. The rule id, the run result and the count all come through as defaults. Receivers need the values the sender set so that rule statistics can be shown and aggregated correctly.

RuleStatResult is a [DataContract] type, but none of its properties carry [DataMember]. DataContractSerializer follows an opt-in model: once a type is marked [DataContract], only members marked [DataMember] are written. So RuleId, Result and Count are all dropped on the wire, and the receiver ends up with null and default values. The constructor comment even records this empty-contract state. The fix is to mark each of the three properties with [DataMember]. Removing [DataContract] and falling back to implicit POCO serialization is the alternative, but it would change the contract's shape and naming, so I won't do that.

RuleId has a private setter. DataContractSerializer can still assign it, so it can stay private. The serializer also does not run the constructor, which matters because the constructor is the only thing that sets RuleId. RunResult is probably itself a data contract or an enum, and that needs checking so Result round-trips. I'll update the constructor comment to match. A test should serialize and deserialize a populated instance and assert that all three values survive.